In the planned maintenance view models, many local variables and parameters are simply called "list", which says nothing about their contents. They should be named after what they hold, such as serial numbers, parts, steps or mapped certificates. The aim is easier reading and review, with no change in behaviour.

The spares method that copies identifiers builds a new SpareSerialNumberDetailResponseViewModel for each incoming entry. It calls CopyPropertiesAndAttachments on each one, adds it to a local named "list" and returns that local. For null or empty input it returns null. The name "list" tells a reader only the type, and the same generic name appears across other view models: fuel oil parameters, wizard steps, search parts, and the SetMappedCertificatesList parameter. Here I rename it to serialNumbers. I leave the copy loop, the null return for empty input and the comment about detached copies as they are.

This is a local rename, so callers and public signatures stay the same. Parameter renames could matter if any caller passes by name, so that probably still needs a quick check. No new test is needed. Existing tests should still show null for empty or null input and one copied view model per identifier.